The waveform line only shows real audio on its first frame and flattens after that. Each later frame also allocates a buffer the size of the whole clip and walks all of it, even though the line has just 64 points. The line should keep showing the clip's data, and each frame should stay cheap.

Right now the drawing method is probably called every frame. Each call allocates a new local array of `audio.clip.samples * audio.clip.channels` floats, but `GetData` fills it only while `startUp` is true. On every later call the array is all zeros, so the line collapses to x = 0. The loop also runs to `samples.Length`, which is the whole clip, while `SetVertexCount(64)` gives the renderer only 64 vertices. So it writes far past the vertex count and does a lot of pointless work. I'll make the buffer a field, allocate and fill it once inside the `startUp` branch, and bound the loop at 64 to match the vertex count.

One edge case: a clip with fewer than 64 interleaved values would index out of range. GetData returns interleaved data, so on a stereo clip those 64 values mix both channels. A test should call the method several times and check that the 64 positions still match the clip's first 64 values and are not zero. The buffer should be filled only once.